The view-to-properties transfer does not build cleanly against the current shared API. Its registration attribute and its date handling rely on names that are not reliably resolved there. The transfer must compile, be listed under its own display name, and keep writing dates in UTC.

The class attribute passes a bare DISPLAY_NAME. In VB an attribute on a class is resolved in the enclosing scope, not inside the class, so that name does not reliably reach the class's own constant. It may fail to compile, or it may bind to another DISPLAY_NAME that happens to be imported. Registration probably lists transfers by the attribute's display name, so I qualify it as DataTransferViewToProperties.DISPLAY_NAME. The hyperlinks transfer has the same problem and gets the same fix.

The two date conversions call a .ToUtc extension on Date: the Data Date taken from sourceView.RefreshDate, and cell values converted with CDate when DateAsText is off. I switch both to ConvertUtils.ToUtc(value, True) so one shared helper is called explicitly rather than an extension that may be ambiguous or unavailable. I still need to check that passing True reproduces the old behaviour, especially for values whose Kind is Unspecified. The DateAsText branch does not change. A test should check the attribute's display name and that a local RefreshDate is written as the expected UTC Data Date.